Inside OptionManager, the method that attaches a callback uses parameter names `obj` and `function`. Its sibling removal method uses `target` and `functionName`, which match the fields it compares against. Make the naming consistent so the add/remove pair reads the same and is easier to maintain. Behavior stays unchanged.

AddFunction takes `GameObject obj, string function` and builds an AttachedFunction from them. RemoveFunction, right below it, takes `GameObject target, string functionName` and matches entries on `a.target == target && a.functionName == functionName`. The two methods describe the same pair of values under different names. AddFunction's generic `obj` and `function` hide that they become the entry's target and functionName. I'll rename AddFunction's parameters to `target` and `functionName`. Inside RemoveFunction, the local copy of the list entry is called `val`; I'll rename it to `function` so it says what it holds.

This is purely a rename. The struct-copy pattern stays: read the entry at the found index, set isValid to false, write it back. Callers using named arguments for AddFunction would break, so I probably need to search the project for `obj:` or `function:` call sites. Positional calls are unaffected. No new test is needed beyond confirming that adding and then removing a function still marks the matching entry invalid.